The shared field on ParamLists that holds the path of the file currently loaded in the preview player is called `fileStr`. That name says nothing about what the value means. An empty value means playback comes from the timeline, or nothing is previewed. A filled value means a single library file is being previewed on its own.

Many handlers across the editor read, compare and clear this value. The vague name makes those handlers and their comments hard to follow. The field should have a name that says it is the player's file path. Editor behaviour must stay exactly as it is.

Right now `ParamLists.fileStr` is the single piece of shared state that says which library file the preview player holds. Several paths write it:
- The picture tile click handler sets it to `item.FilePath`.
- The transition click handler also sets it, but returns early if the tile clicked is already the one held.
- WndProc sets it from the message's WParam.
- The auto-select helper fills it from the first PicGroupItem when it is empty.
- The delete handlers clear it when the previewed file is removed or the library becomes empty.

Elsewhere, Stop_IB_Click uses its emptiness to decide between showing a timeline item and showing a still of the file. The Delete_tool enabling logic also checks that it is non-empty.

The problem is purely one of meaning. A reader meeting `fileStr != ""` has to know this convention to follow the branch, and the comments compound it. Phrases like "fileStr is cleared before the synthetic click" or "A non-empty fileStr triggers VideoEditAbort" read as mechanics, not intent. Renaming the field to `playerFilePath` makes each check self-explanatory: "is the player holding a standalone file, and is it this one?"

I'm choosing a straight rename over the alternatives. One alternative is adding a descriptive property that wraps the old field. That would leave two names for one value and invite new code to use either. Another is replacing the empty-string sentinel with a separate flag. That changes logic in a dozen places, including the comparisons in the delete handlers and the early return in the transition handler. Those are exactly where a subtle behaviour change would slip in. A rename keeps every comparison, every assignment and every `""` reset identical, so the editor's flow is untouched.

Edge cases come down to preserving the existing checks verbatim rather than "tidying" them while I'm there:
- Stop_IB_Click uses `string.IsNullOrEmpty` and later tests separately for null and for `""`.
- Most other handlers compare only against `""`.

I'll keep each form as it is. The WndProc assignment of `m.WParam.ToString()` looks questionable, since it stringifies a pointer-sized value. Whether it should be the player path at all deserves its own look, but it is outside a pure rename and I won't alter it here.

The declaration in ParamLists itself has to be renamed. So does every reader and writer across the other editor partials:
- the video and image delete handlers,
- the timeline item click path that calls VideoEditAbort,
- the Delete_tool enabling checks,
- Stop_IB_Click.

Header comments and inline comments that mention `fileStr` by name must change as well, or they will point at a field that no longer exists. That includes the file-level summaries describing shared state and the Stop_IB_Click summary. After the edit, a project-wide search for `fileStr` should come back empty, comments included. The build will then catch any reference I missed.

Since nothing functional changes, a test should pin down behaviour rather than the name:
- Clicking a picture tile puts its path in the player state.
- Clicking the same transition twice does not reset the progress bar.
- Deleting the previewed file clears the state and selects the first remaining tile.
- Deleting the last item shows the guide image with the state empty.
- Stop shows a still for a previewed picture but falls back to the timeline item when the state is empty.

Those should pass identically before and after the rename.